Calls and comparisons across the panels and modules are full of explicit numeric casts: `(int)PopupMsgBox.DefaultPriority`, `(int)StatusCode.NOT_ENOUGH_DIAMOND` in switch cases, and `(int)User.TYPE_NPC`. These constants already have the type the code needs, so the casts are noise. They hide intent and make the friend lobby code harder to read. Remove them without changing behaviour.

In the friend lobby panel, the delete-confirm and draw-confirm dialogs pass `(int)PopupMsgBox.DefaultPriority` as the priority argument. The open-result switch uses `case (int)StatusCode.NOT_ENOUGH_DIAMOND`, which routes to the recharge popup. The NPC check on `mData.target.type` casts `User.TYPE_NPC` to int. These casts only do something if the constants are not already ints. The same pattern shows up elsewhere: PanelCard compares status codes with `(int)StatusCode.…` and calls `CheckFunctionHidden((int)(ServerConfig.FUNCTION_SHARE))`, GroupBuyModule uses `(int)ErrorCode.ERR_BUYER_MAX`, and BuyResultItem casts `moneyValue` to long. So this is a cleanup across the project, and I'm treating these constants as int-typed and the casts as redundant.

The rule is to drop a cast only where the operand already has the target type. That way overload resolution and comparisons don't change. A `case` label still has to be a compile-time constant of the switch's type, and that holds if `StatusCode.NOT_ENOUGH_DIAMOND` is an int const. If any of these turns out to be an enum, the code won't compile, but a differently typed numeric field could still compile, so the compiler alone is not the check I want. So I'll still look at the declarations of `PopupMsgBox.DefaultPriority`, `StatusCode` and `User.TYPE_NPC` before I trust it. Behaviour shouldn't change at all. A quick manual check would cover three things: the NPC friend still hides `objStolen` and disables `btnDelete`, the not-enough-diamond status still opens recharge, and both confirm dialogs still appear.